The DDNS settings page shows the wrong domain suffix beside the hostname field: it reads ".dyndomain.example", but the DDNS service that devices register with uses ".nasddns.example". Users see a suffix that does not match the address they will actually reach, so the label should show the correct domain.

The paint handler for the DDNS settings picture box draws each label with csGraphic.DrawString. Most of them pull their text from csXmlData.GetLangXml with "ucddnssetting" keys, but the domain suffix at 528, 140 is a hard-coded literal ".dyndomain.example". That literal is simply the wrong domain. I am changing the string to ".nasddns.example" and keeping the font size, colour and position, so the layout is unchanged. I could move the suffix into the language XML like its neighbours, but a domain name is not translated text, so a literal is the smaller fix.

The suffix probably also appears outside this label, for example where the full hostname is built or sent when DDNS settings are saved, or in other pages and dialogs. Those places still need a look so that the displayed suffix and the registered suffix agree. A test, or a manual check, should confirm that the page renders the new suffix and that any hostname built from the field ends in the same domain.